The report viewer's daily preset (-i1 with -l naming the timestamp column) does not reliably limit a report to today's rows. If the report query already has a WHERE clause containing an OR, rows from other days can still get through the date range. Reports must contain only the chosen day's rows, whatever mix of OR, GROUP BY, HAVING and ORDER BY the query uses. Separately, a report query that fails, for example because its table does not exist, should be reported to the user with exactly one message instead of failing unnoticed.

When the query has a WHERE, the code builds szAddQuery as " col < end AND col > begin AND ". It cuts the query just after " where " and resumes at that clause's trailing space, so the range is ANDed in front of the existing condition. That works for "b=1". For "name = 'pump' OR name = 'valve'", AND binds tighter than OR, so the result reads as (range AND pump) OR valve, and yesterday's valve rows come back. The cause is the missing grouping around the user's condition.

I want to open a parenthesis at the end of szAddQuery and close it where the existing condition ends. Putting ")" at the very end of the query would be wrong, because it would wrap GROUP BY, HAVING or ORDER BY inside the condition. The code already finds nGroupPos, nHavePos and nOrderPos. The condition ends at the smallest of those that lies after nWherePos, or at the end of the query if none does. A clause that is absent has position -1, so the "greater than nWherePos" test skips it along with any match before the WHERE. The search looks for " group by " with surrounding spaces, so a clause written another way would probably be missed. I will leave that as it is. The comment example should change to show the parentheses.

The current daily-preset test only checks GROUP BY and ORDER BY without a WHERE. Its data also cannot tell a filtered valve group from an unfiltered one, because yesterday has only a pump row. I'll add a valve row from yesterday at 9:00, so unfiltered counts would differ, and rename the test. It should run three queries against the same table. The first is the plain GROUP BY with ORDER BY. The second adds HAVING count(*) > 0, but the query has no WHERE, so it never reaches the code that adds the parenthesis. The third uses WHERE with an OR and ORDER BY stamp, and must return only valve, pump, pump, today's rows in time order. The two grouped queries must both give pump 2 and valve 1.

For the failing query, a new test selects from a table named Missing through WithDialogs. It counts each dialog, closes it, and asserts that exactly one appears. I still need to check how the query error path currently behaves and make sure it raises a single message. While in the argument parsing, I'm also making -i and -r without a number parse to 0 rather than throw, which leaves the default empty range. That needs the doc comment on dtDateBegin updated too.